The default counter schema still draws its core performance counters as bars: CPU, the "CPU_Usage" entry, page faults per second, IO read and write operations and their per-second rates, disk read and write KB, process IO KB, network send and receive KB, and user input delay. We want all of these shown as graphs over time, in the same graph style the other schema factories are moving to, so the console looks consistent and trends are visible at a glance. Scales, number formats, divide factors and stress levels should stay as they are.

Right now every one of these descriptors is built the same way. A `Client.CounterDescriptor` is created, either from a `WellKnown.Counter` member or, in one case, from the literal "CPU_Usage". Its `PaintStyle.DisplayType` is then set to `eCounterDisplayType.Bars`, with `DisplayBy` set to `CounterProperties.Value`. Each one also carries its own `MaxScale`, `MinScale`, `NumberFormat` and `DevideFactor` values before it is added to `counterDescriptorCollection`. Only the display type is wrong for what we want. Everything else encodes tuning I do not want to disturb.

The other schema factories are being moved onto the graph display type in the same change. In the console schema, the disk free space and disk queue length counters go from Numeric to graph. In the process schema, CPU_Usage, PageFaultPerSec and the IO-per-second counters go from Numeric to graph. In the session schema, the CPU, disconnect rate and page fault counters go from SmartTag to graph. If this file keeps Bars, these counters would be the odd ones out. The same counters, such as CPU and page faults, would render differently depending on which schema built them.

I could try to change a default somewhere central, for example in the `CounterDescriptor` constructor or in a shared helper. I don't want to. Every entry here sets `DisplayType` explicitly, so a changed default would not reach them anyway. The sibling files also show that not everything becomes a graph. The disk transfer and disk reads per second counters move to Text, and PrivateUsage, WorkingSet and TotalProcesses move to Bar. A blanket default would also sweep in descriptors that are meant to differ. So I will edit the assignment in each descriptor here and leave the choice visible next to the other paint settings.

A few entries need care. The "CPU_Usage" entry is named by a string literal rather than a `WellKnown.Counter` member. It still needs the same treatment, because its comment calls out that naming difference, not any difference in display. PageFaultPerSec appears twice, once with `MinScale` 2000 and once with 10. Both instances should switch, and their scales must stay as they are. The UserInputDelay entry has a comment explaining that its levels are in milliseconds to match the "#0 ms" format. That holds whatever the display type is, so I will leave it alone. The KB counters keep their "IOPS" format and `MemorySize.KILO` divide factor.

I should also sweep the rest of this file for any remaining `Bars` assignments I have missed. The other factories show the enum vocabulary shifting: Graphic, TrafficLight, Numeric and SmartTag are all being replaced. So it is worth checking whether `Bars` is still a member of `eCounterDisplayType` at all, and whether anything else, such as saved layouts or painter code keyed on display type, needs to follow. That probably lives in the files not covered here, but it needs a look.

For testing, I would build this schema and assert that every descriptor listed above reports the graph display type. The check should cover both PageFaultPerSec instances and the "CPU_Usage" entry. The same test should pin the untouched properties: `DisplayBy` stays `Value`, the max and min scales are unchanged, and the number formats and divide factors are still "IOPS", `KILO` and "#0 ms". That way a later edit cannot quietly change the tuning while changing the display style.